The CSR window's view model has a helper called GetCountryNames, but the helper returns a list of RegionInfo objects, not names. Anyone reading the constructors that fill Countries is misled about what they get back. In a few dialog-launching spots, a WaitingDialog is also put into a local variable that is used once and never touched again. The goal is a cleanup that makes names match what they hold and drops single-use locals, with no change in behaviour.

Today all three ViewModel constructors (the parameterless one, the one taking a cloned CSR, and the one taking a certificate plus the withDNQ flag) fill Countries from GetCountryNames. That helper takes the specific cultures, builds a RegionInfo for each one, removes duplicates, sorts them by EnglishName and returns a List<RegionInfo>. So the name promises strings but the method returns region objects, and the UI probably binds to properties on those objects. I want to rename it GetCountries so the name says what it returns. It is private static, so the only callers to update are the three constructors. Its body and the sort order stay the same.

In the CSR creation path, a WaitingDialog is built with csr_to_create and p.NewPassword, stored in a local w, and passed straight to DialogHelper.ShowDialog. Nothing reads w afterwards, so I can create the dialog inline in the call. Another window has the same pattern with a parameterless WaitingDialog stored in wait, inside the !e.Cancel branch. I'll inline that one the same way so the style matches. Before inlining, I need to confirm the local is not used after ShowDialog returns, for example to read a result or an error from the dialog. In both places it is not.

No behaviour should change. A check that the country list is non-empty and sorted by English name would still hold, and the CSR flow should still show the waiting dialog and then set DialogResult to true.